The filter code spells each filter key ("Year", "Genre", "Director", "Writer", "Producer", "Cast", "Certificate", "Language", "Country", "Sound") as a bare string literal in three separate places: where filters are collected, where a filter id is turned into a display name, and where a chosen filter is applied to a data view. A typo in any one of them fails silently, so a filter would quietly show no name or match nothing. The keys should have a single definition that the compiler checks, while the key text and the filtering behaviour stay exactly as they are.

Right now the same ten key strings appear in three places. The collection step calls AddFilter with "Year", "Genre" and the rest while walking General.Movies tables. The name lookup switches on the key to pick the right Find method. The apply step switches on the key to set a RowFilter on the matching DataView and store it in _currFilter. Nothing ties these three copies together. If one place says "Certficate", the compiler accepts it, the switch falls through to its default branch, and the filter is dropped or never applied without any error.

I want one named definition for each key and every use site pointing at it. Both switches compare a string key against case labels, and C# needs constants for case labels. So the keys have to be const strings grouped in a FilterKey holder, not static readonly fields. Those would not compile as case labels. Switching to an enum is the other choice the code invites. But AddFilter, the name lookup and the apply method all take the key as a string, and the keys are probably stored in a keyed collection and perhaps shown or passed around as text elsewhere. An enum would change those signatures and every caller. Const strings keep the type and the runtime values the same, so this stays a pure rename at the use sites.

The main edge case is keeping each constant's value identical to the literal it replaces, case included. Any code that still passes a raw string, or reads keys back out of the stored filters, must keep matching, so FilterKey.Certificate has to be exactly "Certificate" and so on. I also keep the case groupings as they are. Director, Writer, Producer and Cast still share the People lookup, and people ids still go to FindByPeopleId without parsing. Year still uses the id as its own name. The default branches stay untouched.

Nothing about filtering itself changes. The certificate rule still admits only ratings whose country name compares equal to "usa" ignoring case. The row filter for certificates still checks the parent country name. EscapeFilterValue still doubles single quotes. The existing weakness, where FindByCountryId can return null and reading Name then throws, is outside this change. I leave that code as it is and don't touch it here.

The only other work is the FilterKey definition itself. I'll put it in this same file so the change stays local, with one const per key. After that I need to go through the rest of the project for any other literal uses of these key strings, for example menu construction or saved settings. They can move to the constants later. They don't have to, because the values are unchanged.

A test should pin down that each FilterKey constant equals the previous literal. It should also check that the filters gathered from a small Movies dataset come out under the same key names as before. For every key, resolving a known id to a name should return the expected name and not hit the default branch. Applying a filter for each key should set the expected RowFilter expression on the expected view and make that view current. One case should use a value containing an apostrophe to confirm the escaping still works.